Exporting a mailbox to PST, MSG, EML, ICS or VCF does not hold up once the program runs somewhere other than a plain Windows install. Paths are built by gluing on backslashes, so temp files, reports and per-folder item files can land in the wrong place or under odd names. Pressing Pause then Resume while the first scan is still running can upset the reader. The writer can also stall forever with work still queued. Every export should finish, put its files under the chosen destination in the mailbox's folder structure, and survive Pause/Resume.

Right now this model class joins every path by hand with "\\". That covers the temp folder next to the executing assembly, the PST name with its "(n)" suffix, the export report folder and file, and the per-item destinations for VCF, ICS, MSG and EML. For items it takes the mailbox folder path, drops only the leading backslash, cleans it with RemoveInvalidCharsFromFileName, and appends it to m_strDestFoldPath. That only works where the directory separator is a backslash. The reader and writer managers build their DLL and XML paths the same way, so the fix has to cover those as well as this file.

I'll switch each join to Path.Combine. For the mailbox folder path there is a catch. It is a backslash-separated string from the service, so I trim backslashes from both ends and then replace the inner backslashes with Path.DirectorySeparatorChar. Both steps are needed. Path.Combine returns its second argument unchanged when that argument is rooted, so a leftover leading separator would throw away the destination folder. A trailing one would leave an empty last segment. That is why Trim replaces TrimStart. I'll leave the later TrimEnd on the result of Path.GetDirectoryName as it is, and leave the report file's date suffix untouched too.

Pause/Resume has a separate problem. Resume calls m_objReaderMgr.ResetReader() straight away, but the first StartScan runs on the export thread and may not have returned yet. Resetting the reader under a running scan probably throws away or corrupts its state. I'll add a volatile m_blScanRunning that is set just before StartScan and cleared just after. Resume will poll it with a short sleep before resetting. A lock would also work, but ResetReader and StartScan are not mine to restructure, and a flag that Resume waits on keeps the change small. I still need to check what happens if StartScan throws. The flag would stay set, so I have to confirm the surrounding catch ends the export rather than leaving Resume waiting forever.

The writer loop has a lost wake-up. It checks m_objBlockingColl.Count == 0, then calls Reset and WaitOne on m_objWriterTrdResetEvent. If the producer adds an item and calls Set between the Count check and the Reset, that Set is wiped out and the writer sleeps for good with an item in the collection. Reordering the calls or adding a lock across both threads would be cleaner, but the producer side lives elsewhere. A bounded WaitOne(500) means the loop goes back to Count anyway, which fixes the hang without touching the producer. The cost is an occasional half-second wake-up while idle, which is fine.

Edge cases to consider are a folder path that is empty or only backslashes, which should collapse to the destination folder itself, and nested folders several levels deep. Names that GetShortFilePathIfExceedsLongPath shortens still have to keep their extension, because GetFileNameWithoutExtension and GetDirectoryName are read back from that result.

The tests should run the program from its own bin folder in a separate domain, as installed. They should then check that each format produces files under the destination, one subfolder per mailbox folder, with no stray separator characters in the names. One run should pause straight after starting and resume. It should record the status shown while paused, check that Resume is offered, check that the item count does not grow during the pause, and confirm that the export reaches its final status afterwards. The saved report should also show up where it was asked for.